The player tests are partly exploratory runs. Two of them only print state lines and end with no assertions, so they never fail. Many player mechanics have no real test: ladders, climbing walls, water, moving platforms, cutscene walking, upgrading devices, force fields, extra jump points and velocity magnets. The level harness also always adds a second collider to the player and gives no chance to set up assets before the level loads. I want these behaviours pinned by real assertions, so regressions in movement or in ability saving are caught.

Today `Play` boots through the base `Boot()`, marks slot 0 as saved at the chosen level and presses Return twice. It then waits up to 600 frames for `ActualLevelId` to match and for `Cutscene` to clear. After that it always adds a `BoxCollider2D` as the player's body, places a ground eight units below and lands. `Explore` and `Explore2` reuse this harness but only write "XX" lines to the console. They poke at ladders, walls, water, platforms, the extra jump point, the upgrading device and the magnet, and check nothing. They were useful for learning the numbers. As tests they pass whatever the code does.

The harness needs three fixes before real tests can sit on it. Some callers need to edit assets between boot and the menu, so `Play` gets an optional callback. It then boots through `GameBuilder.Boot` and gives the menu some frames to settle. The player may now already carry a collider, as a scene-built player would, so I reuse it and add a box only when there is none. I should check that `GetComponent` returns a real null in this host, because the `??` operator ignores Unity's overloaded null. The wait loop should also fail when it times out. At present it just carries on after 600 frames with the player still in a cutscene. I am splitting the wait-and-land step out because another test class, for level ends, needs it without the menu flow.

Small helpers keep the tests readable. One leaves the ground by sending `OnTriggerExit2D` to `GroundContact`. One builds a `TriggerEnter` that sends 1 to a given output, since the device, the extra jump point and the exits all listen on a `TriggerOutput`. A `V` shorthand for the body's velocity goes in the test class. I send contact messages directly rather than rely on physics overlaps. That keeps each test deterministic and focused on the player's own reaction.

Each exploration becomes a named fact that checks specific values. Without the abilities, a second jump and a dash must leave the player in `Jump` with a fading upward speed, and `PerformedDoubleJump` must stay false. The ladder check covers zero gravity, a drift of (40, 0) and 90 climbing up. A wall to the left gives `Climbing` at (-80, -30), facing left. Water gives `SwimmingIdle` with gravity 0.6 and a 115 stroke. On a kinematic platform moving at (50, 80) the player is parented, follows it sideways, and a jump adds half the platform's rise to 230. In a cutscene, keys do nothing, and `SetGoToPosition` runs the player until it snaps to the target and clears the joypad. I drop the `PerformedDoubleJump` check from the first test, because the extra jump test covers that flag more closely.

The edge cases are where bugs hide. The upgrading device must give the dash both on the player and in the save flag. Then a second `Play(3)` should still have the dash but not the double jump. This relies on the save state surviving a reboot, which is worth confirming. For force fields I use a theory over the four impact rules. A field touched by the ground contact rather than the body must be ignored. A lower priority must not override a higher one while the push is still running, but may once it has faded. For the extra jump point, I check that it arms after its delay and that entering it refills the double jump for about two seconds. Re-entering it must not reset the timer, and once the time has run out the point rearms. For the magnet, speed is capped at 200 in the tests, it steers toward the nearer magnet, and it slows right at the target.

All new tests end with `Host.Exceptions` empty, so a silent exception in any of these paths also fails.